The message builders in MoveControls (genClientStat, genNewSnake, the snake-move builder and the dead-snake builder) each copy the writer's output into a throwaway local before returning it. The same boilerplate shows up in ScoreTable. It is noise that makes these small serializers harder to scan. I want them tidied so each returns the writer's bytes directly, with the wire output unchanged.

Every builder here follows the same shape. It creates a NetworkWriter, writes a Msg1.MCode11 code byte, then writes the payload. For genNewSnake the payload is gd.gd1 followed by the snake body through gd.gd1.sn.write. Each builder then assigns nr.ToArray() to a local `ba` and returns `(ba)`. The local has no other use, so folding it into `return nr.ToArray()` is purely cosmetic. The code byte, the payload and the write order stay the same. This matters most for genNewSnake, because its comment says readers depend on gd1 coming before the body.

I'm keeping the change to this inline. I could pull the shared writer setup into a helper, but that would touch message construction more broadly than a cleanup needs to. ScoreTable's uMessage local is the same pattern and gets the same fix. There is nothing new to test. Existing round-trip checks that compare the bytes from each builder with what the readers expect should still pass unchanged.